When the ChsCodeLike option is on, searching maintenance records by pinyin-initial code gives the wrong matches. The current tests look records up with a leading fragment: "amx" finds 阿莫西林 and "g" finds 甘草. With the option on, the typed code should match only the end of the stored code. So "mxl" should find 阿莫西林, "mx" should find nothing, and "c" should find 甘草. Lowercase input must match the uppercase stored codes. This matters so staff get the same, predictable results whichever maintenance list they search by code, for both medicines and herbal (Chs) items.

The repair/maintenance queries GetMdcMaintenanceByChsCode and GetMdcChsMaintenanceByChsCode currently pass with a leading fragment of the stored code: "amx" for AMXL and "g" for GC. So they probably build a prefix pattern and ignore the ChsCodeLike setting. With the option on, the wanted rule is that the typed code is an ending of the stored code. I still need to look at where ChsCodeLike is read and how these two queries assemble their filter. The corresponding unmaintained-record queries may share a helper, so I need to check those too.

A contains match would be the obvious loosening, but it is wrong here. "mx" sits inside AMXL, and the requirement is that it returns nothing, so only an ending match meets it. Case is the other edge. Stored codes are uppercase (AMXL, GC) while users type "mxl" or "c". Elsewhere "amx" is now expected to work for in-storage history, so I want the comparison to ignore case rather than rely on the database collation. Upper-casing the input before building the pattern is the simplest way to do that. A one-letter code such as "c" still has to work and should match every record whose code ends in that letter.

The tests should pin down three things. A non-ending fragment ("mx") returns an empty table with the option on. A lowercase ending ("mxl") returns the single medicine record. The herbal query finds 甘草 by "c". The existing expectation that GetUnMdcChsMaintenanceByChsCode("gc") is empty must keep holding, because that item is already maintained. The old "amx" and "g" expectations change to the ending forms.